GetStaffPhotos lists all staff, then reloads each surname with photos included, once per employee rather than once per surname. Staff who share a surname are fetched, and their photo files written, several times, and the returned list of names contains repeats. Each surname should be loaded only once so the list has no duplicates from this. The top-level browser should also be released once the work is done.

Right now GetStaffPhotos loads every employee into browser and then loops over browser.Employees. For each entry it builds a new BrowseEmployee and loads by employee.Surname with photos turned on. Three people named Smith therefore cause three identical loads. Each of those loads returns all three Smiths, so every photo gets written three times and every name is added to photo_names three times. The fix is to loop over the distinct surnames, using Select(e => e.Surname).Distinct() from System.Linq, and pass surname into the inner Load. I'd rather not dedupe photo_names afterwards. That would still run the redundant queries and file writes, and fixing the source of the repeats is cheaper and clearer. Distinct uses ordinary string equality, so surnames that differ only by case would still be loaded separately. That is probably acceptable, but it needs a look at how the surname filter matches. A null surname would pass through as a value of its own.

The outer browser is never disposed. I will cast it to IDisposable and dispose it after the loop, in keeping with the other cleanups going in alongside this. It is not in a finally block, though, so an exception that leaves the loop would skip the dispose. A test should use staff with a shared surname and confirm that each photo name appears exactly once and that the surname is loaded once.